The command container on the design surface is very hard to work with. Most of its members are named command, autoCommand1 through autoCommand6, or tempCommand1 through tempCommand4, so nobody can tell paste from delete or undo from lock without tracing construction. Worse, the ten no-argument action handlers are stored under names that don't match what they do: the handler built to align left comes back from the align-bottom accessor, and so on. I want every command exposed under a name that says what it does, so callers get the command they ask for.

Right now SurfaceServices takes twenty-one constructor arguments and stores them in order. The first seven are command and autoCommand1 to autoCommand6, typed as ICommand, ArrangeCommand, GridSnapOnHandler, SendToBackCommand, ElementExecuteHandler, ApplyLayoutAction and ElementExecuteHandlerB. Then come ten ActionCommandHandler parameters, noArgumentCommands1 to noArgumentCommands10, and four more, tempCommands1 to tempCommands4. Each has an accessor of the same generic name, and callers such as CanvasInteraction and SelectionTool have to know that Command() means paste or that AutoCommand1() is the one that copies.

The real bug is in the ten ActionCommandHandler slots. CreateServices passes them in a fixed order that starts with AlignLeft, AlignRight and AlignTop, but the constructor puts the first into alignBottomCommand, the second into alignCenterCommand, the third into distributeHorizontallyCommand, and so on, ending with groupCommand and ungroupCommand in slots nine and ten. So AlignBottomCommand() hands back the align-left handler. The matchWidth, matchHeight, bringToFront and sendToBack names match nothing that is passed in. All ten parameters share one type, so the compiler can't catch any of this.

The fix is to rename fields, parameters and accessors so they match what each object is. The first seven become paste, copy, copyDeep, cut, delete, sendBackward and bringForward. The last four become redo, undo, lock and unlock. The ten handlers are renamed to follow the order CreateServices builds them in: alignLeft, alignRight, alignTop, alignBottom, alignHorizontalCenters, alignVerticalCenters, group, ungroup, distributeHorizontally, distributeVertically. I still need to check the lambdas after AlignTop against this list. I'm fitting the parameter order to the call site, not reordering the call site, because the call site is the true record of which handler was built where. The MatchWidth, MatchHeight, BringToFront and SendToBack accessors go away, since no handler of those kinds is created. Several type names, such as GridSnapOnHandler for the deep-copy command and BringToFrontCommand for lock, don't match their roles either, and it's unclear why they are named that way. Renaming types would reach into many more files, so I'm limiting this to the members of SurfaceServices.

Every caller of the old accessors has to move. CanvasInteraction registers selection-changed handlers for the copy-through-unlock commands and multi-selection handlers for the align, group and distribute commands. Its comment says each registration has a matching removal in OnDeactivate, so both lists must be updated together, or a handler will stay subscribed after deactivation. SelectionTool's Ctrl+V and Shift+Insert path uses PasteCommand(). Any code that called the removed match or z-order accessors needs a look, because it was getting a different handler than its name said. Callers that unknowingly relied on the wrong mapping will now get what the name promises, which can change what they do.

One edge case is that the parameter order no longer matches the old group slots. Group and ungroup move from positions nine and ten to seven and eight, so any other place that builds SurfaceServices must be reviewed too, not just CreateServices.

A test should build services through CreateServices and, for each ActionCommandHandler accessor, run it on a multi-selection to confirm the named action happens. AlignBottomCommand() should align bottom edges, not left edges, and GroupCommand() should group. Tests should also check that paste still runs from the keyboard and that activate and deactivate leave no selection handlers behind.